When a bookmarked post is also on the home feed and scrolling home pushes it past the number of posts the cache keeps, the post is deleted from the cache outright. Offline, opening it from the bookmarks then shows nothing. A post that still belongs to another cached view should stay available there. Two related problems should be fixed at the same time. Journal-mode and schema-version setup at startup should actually finish, and report failures, before the constructor moves on. The pending-insert queue should be safe to read and clear while other callers are adding to it.

The trimming step in ProcessInsertPostsAsync is the cause of the bookmark loss. After each queued post is written, it queries the matching view newest first. Every row past nbPostSavedInCache goes to DeletePostAsync. But one CachePost row carries several view flags: IsBookmarked, IsNotification and IsHome. The user's bookmark, for example, is the same row as the home post. Overflowing the home list therefore removes a row that the bookmarks view still needs. Afterwards, the offline bookmarks screen has nothing to open.

I don't want separate rows per view, and I don't want to exclude bookmarked rows from the home query. Both would ripple through the schema and every reader. The smaller fix treats "past the limit" as "leaves this view". For each overflowing row I clear only the flags that the post being inserted carries, by and-ing each flag with the negation of nextPostForInsert's flag. If any flag is still set, I save the row with _Database.UpdateAsync so it stays, along with its links and subscriptions. Only a row left with no flag goes through DeletePostAsync. If the inserted post carries more than one flag, it clears all of them, which matches a query built from those same flags. I should probably confirm the trim query really selects on exactly those flags.

Startup has a quieter bug. Task.Factory.StartNew around an async method returns a Task<Task>. The outer Wait only waits until the inner task is handed back, not until it completes. So SetJournalMode("WAL") may still be running when the migration starts. SetUserVersionAsync may also not have finished when construction returns, and any exception from either is lost. The comment beside the version read already describes this trap. Adding Unwrap() to both calls makes Wait block on the real work and bring its exceptions up. I'll apply the same Unwrap fix in the other cache class that repeats the pattern.

Once the journal-mode call is actually awaited, its own problem shows up. The PRAGMA journal_mode statement answers with a row holding the mode now in use. Sending it through ExecuteAsync probably raises an error because a row comes back. Until now that error was never seen, because nothing waited on the task. I'll read the pragma with ExecuteScalarAsync<string> instead. The existing guard that rejects modes with non-letter characters stays as it is.

The pending list _LstPostInfosForInsert is read from the processing loop while other callers add to it. The lock name _LstPostInfosAddItemLock suggests the add path already takes that lock, though that is worth checking. The two places that pick the next unprocessed entry need to snapshot under the same lock. Enumerating with Where/ToList while an add happens can otherwise throw. ClearLstPostInfosForInsert also has to clear under that lock so it can't interleave with an add or a read. I only lock the selection, not the whole loop body, so database work never holds the lock.

The test should reproduce the user's path. A profile has a bookmarked post that is the oldest of 21 home posts. The bookmark count is checked first. Scrolling home fills 20 IsHome rows. The IsBookmarked count must still be 3 afterwards. Then, offline, opening the bookmark from the profile must still show its title. Beyond that, I'd check that startup fails loudly rather than silently if the pragma errors. I'd also check that a row trimmed with no remaining flag is still deleted.